The command-completion handlers in this SCOM control call ToString() on exception messages before appending them to the in-memory errors list. Exception.Message is already a string, so these calls do nothing and add clutter to every catch block and error branch. They also make a reader wonder whether a conversion is needed, which it isn't. I'd like this redundancy cleaned up across the IPMI details, LAN config, FRU and sensors handlers. The recorded error text and the visible behaviour, including the "Not Available" message, must stay exactly the same.

Each of the completion handlers (OnGetIPMIDetailsCommandComplete, the two methods that both log under the OnGetLanCfgCommandComplete prefix, OnGetFRUCommandComplete and OnGetSensorsCommandComplete) has the same structure. On success it parses inside a try, and a catch adds a prefix plus e.Message.ToString() to errors. When args.Error is set, an else branch adds a prefix plus args.Error.Message.ToString(). In C#, Exception.Message is typed as string, so ToString() on it returns the same instance. Concatenating with the string prefix would also handle a non-string value without help. The calls change nothing and are only noise.

The fix is to drop ToString() and concatenate the Message property directly. I considered string interpolation or string.Format, but that would touch more than needed and risk slight differences in the text. Plain concatenation keeps the strings byte-for-byte identical. I could also fold the repeated prefix-plus-message pattern into a helper, but that adds a new member for a cosmetic cleanup. I'll keep each call site as it is.

There is one edge case to check. If Message were null, ToString() would throw a NullReferenceException inside the catch block, while concatenation treats null as empty. In practice Exception.Message is not null, so this only removes a theoretical failure inside the error path. Everything else stays as it is: the "Not Available" text, the Orange brush, collapsing cvGrids, and the sensor-tab logic after the sensors branch. The prefixes also stay as they are, including the two handlers that both use "OnGetLanCfgCommandComplete". That duplicate looks like it may mislabel one handler, and it probably deserves a separate look, but I'm not changing message text here.

No other file needs to change. A test should confirm that when a handler gets an args.Error, or throws inside parsing, the errors list gets exactly the prefix followed by the exception's message, matching what it gets today. A simple check is to raise an exception with a known message through the sensors or FRU path and compare the recorded entry.